The game manager that fires the player's weapons and spawns pickups clutters every spawn call with an extra `as Laser` or `as Pickup` cast. These casts add nothing: the prefab fields already have the right component type, so instantiating them already returns that type. The noise makes the weapon code harder to read, draws IDE "redundant cast" warnings, and suggests a null result is possible when it is not. I want every laser and pickup spawn in this class to read cleanly, with exactly the same runtime behaviour for all weapon stages, burst shots and pickup drops.

Every spot in GM that spawns a projectile or pickup follows the same pattern: call Instantiate on a prefab field, cast the result with `as Laser` (or `as Pickup` in AddPickup), then call Fire or Spawn on it. This shows up in the stage-dependent centre and side shots, the spread loops that compute an angle with Atan2 and an offset, the burst ring that fires with LaserType.Burst, the radial loop, and the single-shot branches that also play the playerlaser3_c sound at stage 2.

The `as` cast is left over from the old non-generic Instantiate, which returned a plain Object. When the argument is typed as a component, Unity picks the generic overload, which returns that same type, so the cast changes nothing. It also hides intent: `as` quietly gives null on a type mismatch, so a reader may think a null check is missing. In practice the cast can never fail here.

My plan is simply to drop the cast at every call site and assign straight to the typed local. I considered calling the generic overload explicitly, `Instantiate<Laser>(...)`, but type inference already picks it, so spelling it out is just a different kind of clutter. A shared helper for spawning lasers would hide some repetition, but it changes structure, not just syntax, and the call sites differ in their Fire arguments. That belongs in a separate change. I'll leave the local names, the loops and the Fire/Spawn calls exactly as they are.

The one thing I must check is that m_laserPrefab and m_pickupPrefab really are declared as Laser and Pickup and not GameObject or Object. If either were wider, the compiler would pick the non-generic or wider overload and reject the assignment, so the build will tell me at once. I'll also look for any other Instantiate-with-`as` calls in this class that use these prefabs, so the style stays the same throughout. No other file needs to change, because the public surface of GM, including AddPickup's signature, stays the same.

Runtime behaviour should not change, so the checks are about regression, not new logic. The project must compile cleanly. Then, at each weapon stage (0, 1 and 2), the right number of lasers should still spawn and fly in the same directions: a centre shot at stages 0 and 2, side shots offset along the player's right vector once the stage is above 0, and the full spread of burst and radial shots. Any enemy or event that triggers AddPickup should still produce a pickup moving by the given amount. A quick play session, or a play-mode test that fires once per stage and counts Laser instances, would confirm this.